The documentation on the audit journal view is wrong about dossier filtering. It says that an id which is a prefix of another id also pulls in the longer id's entries, so dossier 1 would show dossier 12's traces. Anyone reading it would think the per-dossier journal is unreliable. The comment should state the real matching rule and say plainly that one dossier no longer takes another's entries.

In `Audit`, when a dossier id is passed, the rows from `Rows("audit")` are filtered by checking whether `S(G(x,"detail"))` contains "id=" followed by the id and then a space. Because of that trailing space, "id=1 " does not match inside "id=12 ", so the prefix collision the summary warns about does not happen. The comment is simply out of step with the code. The part saying the page title is not set again when a dossier is given is still correct, since `Title` is only called when `dossier` is null. I keep that part and only rewrite the matching description.

I am not changing the filter itself. Parsing the detail text or adding a separate dossier column would be a larger change than this needs. The comment has to name the exact rule, "id=" plus the id plus a space, and use the 1-versus-12 case as the example because that is the confusion it used to describe. One thing still needs checking elsewhere: whether every audit detail writer puts a space after the id. An entry ending in "id=5" with nothing after it would not match. A test should confirm that dossier 1 does not list entries written for dossier 12, and that dossier 12 still lists its own.